The photo occlusion audit accepts a raycast hit as "represented" whenever the hit point falls inside the slightly widened bounds of any selected surface. A large selected mesh, such as a room whose bounds enclose a pillar, therefore hides a pillar that has no proxy of its own, and the audit passes when it should fail. A hit should count as represented only when the surface actually belonging to the struck collider was selected. Then a missing occluder is reported reliably instead of being masked by nearby geometry.

Today `Represented` takes the hit point and loops over `inventory.Surfaces`. For each surface it expands the bounds by twice `Tolerance` and returns true if the point lies inside. Bounds are axis-aligned boxes, so any big selected mesh covers a lot of empty space. In the test scene, a room box that is 8 by 3 by 8 holds the pillar completely. Its bounds contain every ray hit on the pillar, and the pillar never gets flagged. The check asks "is this point near something selected" when the real question is "was the thing we hit selected".

I'll pass the hit collider to the check instead of the point and resolve it to its renderer. I'll look for a `MeshRenderer` on the collider's transform and up to two ancestors, three levels in all, and test whether that renderer is in `inventory.Surfaces`. The summary says the collector finds renderers this same way, but that needs a look to confirm the depth really matches. If the two disagree, a surface the collector chose could still be reported as unrepresented. Matching by identity also makes `Tolerance` unused, so it goes away. A collider with no renderer within three levels is now treated as unrepresented, which seems correct for an audit. Null entries in the surface list no longer need skipping, because `Contains` handles them.

The existing occlusion test should add a selected room box with its collider disabled, so the room cannot be hit itself. It should then still expect "OCCLUSION unrepresented occluder 'Pillar'" and "FAIL OCCLUSION". After the pillar itself is added to the surfaces, the later assertions should still pass.